Grid2D never shows up reliably once a viewport is set. It rebuilds its line list even when CreateGrid has produced nothing, and a rebuilt grid is not flagged for upload. After SetViewport and Update, the grid should carry uploaded-ready vertices and be marked as dirty geometry, matching how Grid3D already behaves.

Right now BuildGrid ignores the boolean from CreateGrid and always passes the out vertices to EngineDrawingData.BuildLineListWithDecorShader. It never calls SetGeometryDirty. That causes two problems. When CreateGrid fails, for example in the constructor before any viewport exists, we still rebuild from whatever it handed back, probably an empty or stale set. When CreateGrid succeeds, the new buffer is never marked dirty, so the renderer has no reason to re-upload it.

The doc comment already points at Grid3D as the model. So I'm making BuildGrid return early when CreateGrid reports no vertices, and set the geometry dirty after a real rebuild, rather than adding a separate check at each caller. Returning early also means an Update where CreateGrid reports false leaves the last good buffer alone instead of wiping it.

Both comments need rewriting: the class summary now says "like Grid3D", and the constructor comment should say it builds nothing until a viewport exists. The test should construct the grid, call SetViewport then Update, and assert DirtyGeometry is true and VertexBuffer is non-empty.